Effect creation breaks on machines whose locale uses a comma as the decimal separator, such as German. A descriptor like "effects/star|0.5,1,0|1" should place the effect at the same position whatever the user's regional settings are.

createFBXEffect splits the descriptor on '|' and then splits the position on ','. It parses each coordinate with plain float.Parse, and that uses the current culture. Under de-DE, "0.5" does not read as one half, because the dot is not the decimal separator there. The star effect ends up at the wrong place or the parse throws. The format of the descriptor is fixed by whoever writes it, not by the player's locale. So the fix is to parse point[0..2] with CultureInfo.InvariantCulture. Changing the split character would break existing descriptors.

int.Parse for unique_id probably needs no change, since plain integers read the same in both cultures. Other float parsing in the project may need the same check. The test should switch CurrentCulture to de-DE around the star creation, restore it afterwards, and assert the star's position.